The auto-move feature fetches a path file from the profiler service and walks its routes, switching scenes as it goes. Nothing currently checks the case where the last route in that file has only one position. Such a route has no second point to move toward, so it could easily be skipped. Its scene switch must still happen, and a regression test should guard that.

The player host already reads a path file served over HTTP: a JSON array of routes, each with a sceneName, an sn, a time and a posList of "x_y" points. A route with a single point is the awkward case. Code that walks points in pairs, or that treats the route as done once it reaches the final point, may never call the scene-switch callback for it, and that risk is highest when the route is the last one in the file. I am not changing the host here, only pinning the behaviour. The test should fail if a later edit drops a one-point final route or stops its onTempSwitchScene from firing.

I follow the pattern of the neighbouring tests. I reserve a free loopback port by briefly binding a TcpListener to port 0, start an HttpListener on it, and point the player at it with --host. A background loop serves the body until web.Close makes GetContext throw, and the exception ends the loop. The body holds a single route with sn 1003 and posList ["4_4"], newline-separated, with a trailing newline, so the parser also handles that layout. A temporary data folder under GameHost.DataFolder holds a Lua profile. It registers onTempSwitchScene to print the sn and calls PelvaVio.LuaRoot.AutoProfileLua(nil). The assertion is that the output contains "scene 1003" after a 90-frame realtime run. The finally block closes the listener and deletes the folder.